The data-provider setup's toolbox registration ignores the IDE version passed with /v: every version shares one toolbox state. Installing for 9.0 therefore touches the 8.0 toolbox, and uninstalling from 8.0 strips 9.0 as well. Each IDE version should keep its own toolbox items. Installing or uninstalling for one version must leave the others unchanged, as side-by-side IDEs expect.

Today the setup test points DEVENV_TOOLBOX at a single toolbox.txt, and every /i or /u run reads and writes that one file whatever /v says. Running /i twice for 8.0 gives three lines: the "Data" tab header plus the items, with AsaConnection on the second line. So repeated installs are already idempotent. /u then takes the file back to just "Data". Nothing separates IDE versions, and a 9.0 install would merge into, and be erased by, the 8.0 state. I want to keep the single environment variable and derive a per-version file from it by putting the /v value before the extension: toolbox.8.0.txt and toolbox.9.0.txt beside the configured path. That is closer to how real IDE installs keep separate toolbox data than adding one variable per version. The toolbox-writing code in the installer, and probably whatever models the IDE toolbox, needs to resolve the path from the version. I still need to check where that path is built.

The test should install twice for 8.0 and once for 9.0. It should then check that the 8.0 file has exactly the three expected lines, with the fully qualified AsaConnection entry. After uninstalling from 8.0, that file should hold only "Data". The 9.0 file should still match the lines the 8.0 file had before the uninstall, which shows the two versions' states do not leak into each other.